Several test classes each carry their own copy of two small helpers. One gives the current Unix time in seconds. The other builds a save from a base set of keys plus extras. The copies differ from each other. In the reward tests, "now" is an int worked out from DateTime arithmetic. Elsewhere it is a long from DateTimeOffset, and LevelTests uses CustomUtility.GetTimeStamp. I want one shared clock and one shared way to combine save keys, used by every test class. Then timestamps in seeded saves are computed and parsed the same way everywhere, and nobody has to keep duplicates in step.

Today RewardTests has a private static int property, Now. It subtracts the 1970 epoch from DateTime.UtcNow and casts TotalSeconds to int. TutorialTests has its own Now() that returns a long from DateTimeOffset.UtcNow.ToUnixTimeSeconds(). EconomyTests inlines the same call in Hearts. Both EconomyTests and LevelTests also define a private With(...) that prepends a fixed base save to extra keys. That is two concepts with four-plus copies and two numeric types for the same quantity. The int version is the odd one out, and its parse of Daily_Reward_TimeStamp uses int.Parse.

The test harness class StartRun is already what every test calls to play a run, so it is the natural home. I want a StartRun.Now() returning long, and a StartRun.With(base, extras...) that takes the base array explicitly. Taking the base as a parameter lets each class keep its own starting save: Player in LevelTests, AfterIntro in TutorialTests. EconomyTests has no such array yet, so it gets an AfterIntro array of its own. Once everything goes through StartRun.Now(), RewardTests needs its comparison variable lStart as a long. It also needs long.Parse for the saved Daily_Reward_TimeStamp, or the types won't line up.

The arithmetic still has to work. Subtracting (int)(aHoursAgo * 3600) or an int aSecondsAgo from a long is fine, and concatenating a long into the save string gives the same digits as before. TutorialTests drops its now-unused using System. In LevelTests, WithNoHeartsPlayOpensTheHeartShop still takes its timestamp from CustomUtility.GetTimeStamp, which probably means the same thing, so I'll leave it. The existing tests are the check. The reward test that a fresh timestamp is at or after lStart only checks that the game's saved clock is not behind the harness clock.